Two settler bugs need fixing.

First, a settler's guard counts every incoming hit as a blocked hit, even when the block fails, for example a blow from behind that goes around the shield. Only hits the block actually stops should count toward breaking the guard.

Second, dragging an item onto an already-assigned melee or ranged slot in the settler panel can immediately clear that slot. IMGUI also reads the mouse release as a click on the slot button. A drop should assign the item and never clear it.

The Harmony postfix on Humanoid.BlockAttack calls NoteBlockedHit on the SettlerController for every SettlerBody whose BlockAttack runs. That happens whether or not the block succeeded. So a hit that gets past the shield, like one arriving from behind, still counts toward breaking the guard, and a settler can drop its guard after taking hits it never stopped. The fix is to take the __result argument in the postfix and return early when it is false. Filtering in the controller would need the hit's outcome passed down anyway, so doing it at the patch is simpler.

In the panel, the slot's GUI.Button clears the preferred weapon when clicked with no drag item. The drop handler calls CancelDrag before IMGUI delivers the click, so m_dragItem is already null and an assigned slot gets cleared right after the drop. I plan to store Time.frameCount in a _dropFrame field when a drop is handled, and suppress the clear on that same frame. This assumes the drop and the button click land in the same frame, which probably holds for a single mouse release. Reordering CancelDrag might also work, but it risks leaving a drag hanging.

For tests, DropOnMeleeSlot should also send a click after releasing the mouse, so it reproduces how IMGUI behaves. Blow needs an optional direction. Before the existing three-blow check, the blocking test should land two blows along body.transform.forward and expect 20 health lost. It then adds one frontal blow and checks the settler is still blocking within a few frames. Together these pin down that blows the shield failed to stop don't break the guard.